In the disk-shadow remote readers, some local variable names say something other than what they hold. A GetObject request is called getObjectRequestObj, and a fetched remote object is called getRequest. The names should say plainly what each value is, so the fetch code is easier to read and review. Behaviour must not change.

In the remote block read, the callback passed to ShadowBlockFetcher.ReadRemoteBlock builds a GetObjectRequest with BucketName, _key and a ByteRange from rangeStart to rangeEnd. It stores that request in getObjectRequestObj and hands it to _client.GetObject. The "Obj" suffix adds nothing, so I rename it getObjectRequest, which matches getObjectResponse beside it.

The length lookup elsewhere has the worse problem. It stores the result of _client.GetObject(BucketName, RemotePath) in getRequest, so a reader thinks the Size checks are looking at a request. I rename it remoteObject.

Both changes are local renames inside one method each. Nothing else should need to follow. The null check on Size still returns 0 and caches nothing. The cache write with BitConverter and the ByteRange stay exactly as they are. No new test is needed beyond the existing ones passing. A quick build catches any missed reference.